The headless battle-simulation tests in RaidTests (and the similar MafiaWars test) run whole battles without any map being drawn, yet hits still go through render-effect placement. These tests should simulate battles purely, with no rendering side effects, so they stay independent of the visual layer.

Right now the raid test builds its create-unit input, then loops on battle.Update() until battle.HasEnded(), clearing input each frame. The replay test runs the same kind of loop and then compares percentageDestroyed against CalcPercentageOfDestroyedStructures. Nothing is drawn in either test. Yet during these updates, hits probably still try to place effects through RenderObjectManager. That drags the render layer into what should be pure simulation. The static RenderObjectManager.enabled switch already exists, so I turn it off just before each simulation loop and back on right after. I don't touch the battle code or add a test-only path.

Since the flag is static, it has to be turned back on, or later tests that expect rendering could be affected. If an Update throws, it stays off, so a try/finally would be sturdier. The MafiaWars test runs the same loop and needs the same handling. The existing assertions on the battle summary and on destroyed percentage should still pass unchanged. That shows rendering has no effect on results.